Several parts of this repository use the wrong identifiers. When the sales ABC report is requested by article/month, by customer/month, by accounting account or by accounting-account distribution, the switch tests enum values that do not match those report modes, so these reports probably never reach their builders. When a reported SII invoice has its reported data changed, the state is set from an unrelated enum instead of the AEAT "not communicated" state. Copying fiscal and shipping addresses onto the document should go through the shared address logic. Each of these paths should use the intended values and behaviour.

Right now the copy routine sets Codigo_direccion_envio and the other address codes and then calls src.ArrastrarFiscal(Obj) and src.ArrastrarEnvio(Obj). The comment there says these calls must run after the codes are set so they pick up the new fiscal and shipping codes. The SII branch leaves a reported invoice's SII_Fecha, SII_CSV and SII_Estado alone. The one exception is when senInformarSIISeCambian is true: then it writes (byte)Globales.EstadoEnvioSII.SE_NO_INFORMA into SII_Estado. The ABC dispatcher switches on a TipoAbcVentas mode. For four of its cases it uses ORDER_BY_ARTICULO, ORDER_BY_PERSONA, CUENTA_CONTABLE and CUENTA_CONTABLE_ARTICULO, while the remaining cases use names like Articulo_Persona and Representante_articulo.

The SII problem is a wrong enum. SII_Estado is meant to hold the AEAT state, and the state I want is BelteFen.EnumColeccionesAEAT.EstadoSIIEnum.NO_COMUNICADA. Casting a member of a different enum to byte gives whatever number that member happens to have, so the stored state is probably wrong even when it compiles. The ABC labels look like ordering or grouping names from some other enum. I'll check them, but the modes that exist are GrupoArticulo_Mes, GrupoPersona_Mes, Cuentas_contables and Reparto_cuentas_contables. Those line up one to one with GetDataSetAbcVentasGrupoArticulo_Mes, GetDataSetAbcVentasGrupoPersona_Mes, GetDataSetAbcVentasCuentasContables and GetDataSetAbcVentasRepartosCuentasContables. As the switch stands, a real request for those modes probably ends in the default ArgumentOutOfRangeException.

For the address drag I'm calling DireccionesDocumento.ArrastrarFiscal(src, Obj) and ArrastrarEnvio(src, Obj) as static helpers. I'm not keeping the instance methods on the source entity. That keeps the copy logic in one place that other document types can share. I'll keep the calls in the same spot, after the codes are assigned, so the ordering the comment depends on still holds, and I'll update the SII comment so it names NO_COMUNICADA. I'm fixing the enum references themselves rather than adding mapping code, because the builders already exist and only the case labels are wrong.

Other code may have the same kind of mislabel. In the SAGE export, the audit entries for delivery notes and invoices record TarifaArticuloAlbaranVenta and PcPlanProgramacioCambios as the object type. They should record Alb_venta and Facturas_venta. I also need to confirm the helper class exists with matching signatures, and see whether anything else still calls the instance Arrastrar methods.

Tests should cover three things. First, each TipoAbcVentas mode reaches its own builder, and an unknown mode still throws. Second, for an invoice already counted in SII whose reported data changes, SII_Estado becomes the byte value of NO_COMUNICADA while SII_Fecha and SII_CSV stay the same. When the data does not change, the state should also stay the same. Third, a copied document ends up with fiscal and shipping data that match the new address codes, not the old ones.